When an order switches to a different instrument, quotes for the previously selected symbol keep arriving, because that symbol's listener stays registered. Switching should drop the old symbol's listener. Also, basket orders loaded from XML with a TIF value should carry that value into their stop settings.

The instrument setter checks whether the new description differs from _instrumentDescription, which still holds the prior value at that point. When it differs, it calls UnsubscribeFromQuotes with newInstrumentDescription, the symbol about to be subscribed. That removes nothing useful and leaves the old symbol's listener in place, so stale quotes keep coming in. I will compare against _oldInstrumentDescription and unsubscribe that description instead, and skip the call when it is null, as on a first selection. A null new description still skips the whole block. The sibling order class needs the same change, using its previousDescription.

When XML loading sets TimeInForce from the "TIF" attribute, StopSettings.FirstIndex is left unchanged, so a reloaded basket probably shows a stale stop setting. I will copy result4 into it when StopSettings is not null. Tests should check that switching from symbol A to B unsubscribes A and not B, that a first selection unsubscribes nothing, and that a loaded basket's FirstIndex equals its TIF.